The main window's UI tests do not yet cover two user paths. The first is opening a bill from an order agreement's list of bills. The second is adding a unit through the units menu. Either path can break without any test failing. The wanted outcome: the order agreement's bills button lists the bills the agreement rests on, and choosing one brings up that bill on the bill tab. The units menu opens the standard list, and saving a new unit there stores it.

The test class already drives the main form through helpers such as Run, Seed, Open, Control, In, Count and window.Click/Find/Activate, and nearby tests follow a clear pattern: seed rows, click a button, find the opened form, act on it, then assert on the selected tab or on the database. For the agreement path I seed an agreement, a Bill tied to the agreement's customer, and an AgreementPost linking the bill to the agreement. The post needs Length and BillIntervall set, probably because the listing relies on them. Then I open the OrderAgreement view and click buttonOrderAgreementBills. In ListPostsForm I select the first row of listViewAgreementPost. Item activation is hard to trigger from a test, so I call the private listViewAgreementPost_ItemActivate handler through reflection. Afterwards I reactivate the main form and assert that tabControlMain's selected tab is tabPageMainBill.

For units I click toolStripMenuItemUnit and find StandardListForm. I fill textBoxColumn1 with the name and textBoxColumn2 with the abbreviation, press buttonSaveNew, and count rows in Unit with that name. An exact count of one also catches a double insert. Both tests sit beside the existing stock-order test and need no production changes. The handler name used in the reflection call, along with the control names, ties the agreement test to internals, and that is acceptable here.